When a worksheet is converted, the drawn shapes on the sheet are silently dropped. Cells and their borders come through, but rectangles, lines, text boxes and other figures, and any text typed inside them, are missing from the output. Drawings placed on a sheet, such as labels, outlines and callouts, are often the main content, so the result is incomplete without them. Each shape should be carried over at its real position and size in millimetres, with its flips, rotation, line style, line colour and fill, and its text should appear with the right font, size, style, colour, alignment and decoration.

Today GOSUBZUKEI is an empty Sub. The cell pass finishes with GOSUBCELINE and then nothing happens for `xlSheet.Shapes`, so every figure on the sheet vanishes without warning. That empty routine is the place to fill. It has to walk the shapes, convert each one into the state the shared writers expect, and hand it off.

I'll loop by index from 1 to `Shapes.Count`, which fits the OJJ counter style used elsewhere. Each pass bumps JobCount, calls GOSUBPIC for progress and leaves early when CANCELMEMO is 1, the same as the cell pass, so a long sheet can still be cancelled. Left, Top, Width and Height come in points, so I multiply each by 25.4/72 to get millimetres. I also keep Rotation, reset both flip flags, and set them through ToggleFlipHorizontal and GOSUBFURAGUV when the shape is flipped. For the outline, a visible line gives DashStyle, Weight times 4 and the RGB colour, which then go through ApplyTextStyleFlags. That name is unclear, and I need to confirm it is the routine that maps line style and colour. An invisible line clears LineWeightIndex and Balance. The fill goes through MapColorToIndex into NURILC, or 0 when there is no fill. After that, OBJBUN does the shape-specific output.

For text inside a shape I want to reuse GOSUBMTEXP rather than write a second text emitter, so fonts, vertical writing and colour mapping stay the same as for cell text. That means filling the same globals a cell would set. The bounding box becomes XBA/YBA/XEA/YEA. The four margins are converted to mm. The font name goes through GOSUBTATEKAI, GOSUBFONTNO and GOSUBFONTGET, the size through GOSUBTSIZE, and the style through GOSUBFONTSTY. Alignment goes through GOSUBFONTPOZX/Y. Strikethrough is taken from the font, and underline is set unless it equals XLNONE. Indent, furigana and fit are set to neutral values. A flag set to 1 just before the call and cleared right after lets GOSUBMTEXP tell figure text from cell text. I still need to check inside GOSUBMTEXP whether it reads that flag, for example to skip cell-only steps.

There are several edge cases. Lines and pictures have no usable TextFrame, and reading `Characters.Text` throws for them. So I read it under `On Error Resume Next` into a cleared TEXA, then restore normal error handling at once. Text is emitted only when ZUTEXTSW is 1 and TEXA is non-empty. When RENKA is 0 the text is cut to FREEN characters, matching how cell text is limited. Grouped shapes, and how OBJBUN treats rotation together with flips, still need a look. I leave OBJBUN's internals as they are.

Figures will probably produce features whose arguments include parenthesised coordinate lists such as "(x0,x1,...)". The test helper `Sxf` splits arguments on every comma, which would break those lists apart. It needs to split only on commas that are not inside parentheses.

Tests should pin down a few things. A sheet with known shapes should produce one figure per shape at the expected mm coordinates. A shape with no line or no fill should come out with zero weight or zero fill. A flipped shape should set the matching flag. A line shape should not throw. Text inside a box should appear with its font, size, colour, alignment and underline, and should be truncated when RENKA is 0. Cancelling partway should stop the loop. Coordinate lists should be parsed back as a single argument.